Several UI tests check whether a button "lies inside" its window, but each does it differently. Some compare only one edge, some check only the form, and some check only the immediate parent. A button can be clipped by a nested group box or panel and still pass. I want one consistent check: a button counts as visible only if it fits wholly within every container up to its window.

Today the tests disagree. ConfigJobTests maps the button's client rectangle to screen coordinates and checks it against the form's ClientRectangle, but only at the form level. WorkflowJobTests compares the button's Bounds against the form's ClientRectangle. Bounds are parent-relative, so this is only right when the form is the direct parent. ProjectReportJobTests checks only Right against the form width, or only Bottom against the parent's height. None of these catches a button that is clipped by an intermediate container.

I'll add one shared function in AdminTests that walks from button.Parent up to the top. At each level it converts the button's screen rectangle into that container's client coordinates and requires full containment. It returns False at the first container that fails. This handles nesting and both axes at once, and screen mapping avoids manual offset arithmetic.

The other test classes then call this function instead of their inline checks. The tests should pin that cmdToExcel, cmdCancel, ButtonCancel, ButtonAdd and the config dialog buttons are all fully visible.